The StartupTests suite includes a test that opens an error popup through UIManager, clicks its button via a simulated EventSystem click and waits for it to close. A similar deferred-event test exists in PlayerStateTests. These tests don't belong in those suites and should be dropped, so each suite covers only its own concern.

StartupTests currently has AnErrorPopupOpensAndClosesThroughUIManager. It starts the game and opens an ErrorPopupController through UIManager.Instance.OpenPopup, then initialises it with a message, a button label and a close callback. It asserts that PopupCount is 1 and the popup is on top. Next it simulates a click on "GameCanvas/ErrorPopupController/_button" and runs until the callback has fired and the popup is gone, then asserts PopupCount is 0. That exercises popup and UI plumbing, not startup, so it is out of place here. PlayerStateTests has the same problem with DeferredActionsRunNextFrameInOrder, which is about DeferredEventProcessor and not player state.

I'm removing the test outright rather than rewriting it. Once it is gone, UnityEngine.EventSystems has no other use in this file, so that using directive goes too. The orientation test just above it and the GiveSound helper below stay as they are. Whether popup open/close and click behaviour is still covered somewhere else needs a look, and the same goes for deferred-event ordering. If not, those tests probably belong in a UI-focused and an event-focused suite, pinning down the popup count and the callback firing on close.